A multifunction dialog can get stuck open. When a button has no callback, such as a plain OK, pressing it does nothing unless the dialog is set to close on any button, so the player cannot close the dialog. The same happens when the hardware back button is mapped to such a button. A button without a callback should close the dialog. Buttons that have callbacks should keep their current behaviour.

Today `PressButton` runs the callback at that index if one exists and is not null. It then calls `Close()` only when `DismissOnAnyButton` is set. A button with no callback, or a null one, therefore does nothing at all. The back-button handler sets `dismissed` from `DismissOnAnyButton` alone and then presses `HardwareBackButtonIndex` when that index is within `_buttons`. Any button that is meant to be a plain OK, with no callback of its own, is dead. My fix is to treat a missing callback as a dismissing one. Closing becomes a small predicate: `DismissOnAnyButton`, or the index is past the end of `_callbacks`, or the entry is null. I want one predicate so that the button path and the back-button path agree on it.

I evaluate the predicate before running the callback. A callback could call `SetButtonCallbacks` or change `DismissOnAnyButton`, and the decision should reflect the button as it was when pressed. In the back handler, `dismissed` now starts as false. It is set from the predicate only when the index is valid, so an out-of-range index dismisses nothing and falls through to the `!dismissed` branch. The doc comment on `SetButtonCallbacks` needs updating to match. A test should pin three things: a button without a callback closes the dialog; a button with a callback leaves it open when `DismissOnAnyButton` is false; and the back button mapped to a null callback closes it.